The metadata element code still relies on shared EldaRen.Common types for the editor kind and the recommendation level. That dependency needs to go, so elements built from server data and elements created without one get sensible editor kinds and defaults. The default recommendation level is also misspelled as "Shoud".

Right now MetadataElement gets its editor type and recommendation level enums through EldaRen.Common. FromServerElement copies serverEditor.EditorType straight into _editorType, which only compiles because both sides share one type. The default _recommendationLevel is MetadataElementRecommendationLevel.Shoud. Once metalib has its own EditorType and MetadataElementRecommendationLevel, the server editor's EditorType is a different enum from the client one. The client enum is documented as using the same numeric values as the server's, so an explicit cast carries them over. The server names differ (TextEdit, ComboEdit and so on), so converting by name would fail; the cast is the right choice here.

The new recommendation enum has Optional, Recommended and Mandatory, so the default becomes Recommended and the comment is updated to match. The EldaRen.Common using goes away here and in the sibling files. A test should check that a server editor of each kind maps to the matching client EditorType, and that a new element defaults to Recommended.